After an asset is picked for a cheque detail row, deleting or saving that row does not see the asset. The three cells fill in correctly, but the row acts as if no asset were linked. Picking an asset should attach it where the delete and save logic actually find it.

When the asset dialog (oActivos) closes with Agrego set, the handler stores oActivos.InfoActivoFijo in pCelda.Tag, the Tag of the clicked cell. It then fills CodigoCuenta, Descripcion and Monto from that same object. The existing comment already says that delete and save read the asset from the row Tag. So the asset is written to a place nobody reads. The visible cells look right, but the row's Tag stays empty or keeps whatever was there before.

The smallest fix is to assign to pCelda.Row.Tag and leave the cell Tag alone. I could instead change delete and save to read the cell Tag, but that ties them to a particular column, and the row is the natural owner of the row's data. I still need to check that no other code reads the asset from the cell Tag. I should also check whether choosing a second asset on the same row correctly replaces the first. A test should pick an asset, then check that Row.Tag holds that InfoActivoFijo and that save and delete act on it.